The track sidebar's permission checks hard-code numeric permission codes as string literals ("6142" for adding a line marker, "631" for exporting a track). These magic strings are easy to mistype and hard to trace. The checks should use the project's shared, named permission codes, and what users are allowed to do should not change.

In the sidebar view, the setup code is marshalled to the UI through DispatcherHelper.CheckBeginInvokeOnUI. It calls UserPrivilegeManager.Instance.HasPermission with raw string codes. "6142" paired with "monitor.marker.add.line" decides whether addLineMarker is visible. "631" paired with "track.exportTrack" decides whether exportTrack is visible. The literals say nothing about their meaning, and each one has to be kept in sync by hand with wherever the codes are defined.

I plan to switch to the PermissionCode members in NewClientWpf.Infrastructure.CommonStructs: AddFence for the line marker and Track for export. That means adding the using directive. I still need to check that PermissionCode.AddFence and PermissionCode.Track really resolve to "6142" and "631", and that they fit the HasPermission parameter type. If they differ, behavior changes. I'd rather reuse the shared definitions than add local constants, so each code lives in one place. A test should confirm that both controls are visible for a user holding those codes and hidden for a user without them.